The view model exposes meaningless or misspelled member names: OnEnterKey1 and OnEnterKey2, OnDataPointChangedataPointChanged, CartImage, DataPointTrankuater. This makes the code hard to read and maintain. The names should describe what each member does, with every caller updated so that behaviour stays the same.

In this view's code-behind, the upper-boundary field's Enter-key handler and its lost-focus handler both call viewModel.OnEnterKey1. The lower-boundary handlers call OnEnterKey2. Nothing in those names says which boundary each one commits. I am renaming them to OnUpperBoundaryEnterKey and OnLowerBoundaryEnterKey in the view model, so every call site here has to follow. Lost focus keeps passing EventArgs.Empty, because it commits the same way Enter does.

These calls go through a typed viewModel, so the compiler catches a missed rename. The chart code-behind is different. It reaches OnDataPointChanged through dynamic, and a stale name there fails only at run time with a RuntimeBinderException. Renaming that member along with its view handler, and probably the XAML event binding too, needs a careful look. So do the callers of ChartImage and ResetDataPoints. A test should press Enter and blur each boundary field and check that the value commits. It should also move a data point and check that no binder exception is thrown.